The XML doc comments across the routing code in PriveTro.Pro.Core.Services.Routing still carry "Tarefa N" tags (Tarefa 3, 4, 5, 8, 13, 14). These look like leftovers from some task breakdown. They mean nothing to anyone reading the code or the IntelliSense tooltips now, and they clutter the summaries. Strip these references from the routing engine and the related routing types so each summary only says what the thing does. The descriptive Portuguese text stays, and no behaviour, signature or public member changes.

In RoutingEngine, the summaries carry task numbers. The class summary opens with "Tarefa 5:" before saying it evaluates providers, mixers and outputs into 16 CRSF channels (172-1811, neutral 992). The summary on _triggerFireState mentions "Tarefa 8". LastInputValues has "Tarefa 13" and LastOutputValues has "tarefa 13" in lowercase. The output calibration method's summary has "Tarefa 14" inside its parenthetical about normalized → CRSF per output. These numbers probably once matched a work breakdown, but nothing in the code refers to them, so they are just noise for readers.

I'll drop each tag and keep the rest of the sentence as it is. Where the tag led the sentence ("Tarefa 5: avalia…"), the next word needs a capital letter. Where it sat inside a parenthetical, the text that remains has to read cleanly, so "(normalizado → CRSF por output)" and "(para monitor)" stay. I could rewrite the summaries more broadly, but that adds risk for no gain. The English comments already in the file, such as the ones about _outputState and _lastTickUtc, stay as they are, and I won't translate the Portuguese ones. Any number that carries meaning must survive: 16, 172-1811, 992 and 992-1811 all stay.

The same tags show up in sibling files in this namespace. One is the validation result type ("Tarefa 4"). Another is the input-provider registry ("Tarefa 3"). The third is the Win32 keyboard provider, where the tag trails the sentence as "Tarefa 4." I'll clean those up at the same time so the namespace is consistent. A search for "Tarefa" and "tarefa" across the project should turn up any I missed. These edits only touch comments, so no behavioural test applies. A build is enough to confirm the XML doc comments are still well-formed.